Programs built on the framework have no built-in way to write, compile and run a C# user script, so users can't script behaviour themselves. I want a script card with a tabbed editor. Its tabs, text, collapsed lines and trace panel height should survive in saved presets so a setup reopens as it was left.

Right now OptionsData is an empty subclass of OptionsBase, so the setup file has nowhere to put script card state. The new script editor card needs to keep, per setup, the title and text of each added tab, the collapsed outline lines of the base script and of each tab, and the trace box height. The card itself is built from CardParameter like other cards, so I'll make ScriptEngineOptions a CardParameter too. It sets CardName "ScriptEngine" and DefaultName "Script", and OptionsData holds one instance. That means it serializes alongside the rest of the options rather than in a separate file.

Each property is initialized to an empty list or empty array, with a trace height of 120. That way an old preset without this section still loads without null checks. Outlines are int arrays and need to round-trip through the XML serializer. That serializer may struggle with List<int[]> and still needs checking. The parallel lists for tabs, text and outlines can fall out of step, so the card should tolerate mismatched counts. The main form calls OnPresetSave before writing the file, so the editor has to copy its state into these options at that moment. A test should save a preset with tabs and collapsed regions, reload it, and check the card matches.